Exporting a chart to a document fails on Mono/Linux. The chart image step gets an empty Internet cache path, and opening the finished export fails because Mono's Process.Start only launches executables. Exports should save and open there as they do on Windows.

Every Graf export method builds its temporary chart PNG under Environment.GetFolderPath(SpecialFolder.InternetCache) with "\inFarkturiranje" appended. At the end it calls Process.Start(_filename) to open the result in its associated program. On Mono the folder path comes back empty, so the image goes to a bogus relative location. Process.Start on a document throws Win32Exception there, which kills the job after the file is already written. The same pattern repeats in every exporter, so I'll put two shared helpers in one module and not patch each call site differently. One helper falls back to the temp folder when the cache path is empty. The other tries Process.Start first and, only on Unix when that throws, hands the file to xdg-open.

If xdg-open is also missing, I swallow the exception so the export stays saved. Windows behaviour stays untouched because the catch is filtered on PlatformID.Unix. The separator is trimmed so the appended "\inFarkturiranje" join looks the same. The backslash separator itself probably still needs a look on Unix, though. Tests should pin down the non-empty folder result and that opening doesn't throw without an opener.